The simulator round-trip test for the config window only checks the active page and profile. Nothing confirms that several saved pages all reach the simulator. The test should save a list with more than one page and show that the simulator reads every page and still finds the active one.

Right now EditsMadeInTheWindowAreSavedOnCloseForTheSimulator opens a ConfigWindow, edits it, closes it, and then finds the active page in sim::DrawHelper.smethod_55(). That list probably holds a single page, so the test cannot tell a correct multi-page save from one that writes only the active page. I am dropping the separate file-level test that saved an "Other" page beside "Metro" and expected two pages back. So this window test has to take over that check, and it is the better place for it because it runs the real save path.

Before opening the window, I add a PageConfig named "Other" to TextUtil.list_1. After the window closes, I keep the page list in a local and assert it has a count of 2. I still find the active page through IsActive. That shows the extra inactive page does not win over the edited page. The assertions on ExtendedTitle and HomeCity stay as they are. The test class is IDisposable, so its teardown probably resets list_1 between tests, but I still need to confirm that.